A few C# locals in the minimap lookup, and in other spots, use snake_case names such as `info_record`. The rest of the code uses camelCase for locals. They should be renamed so the naming convention is consistent and the code reads uniformly, with no change in behaviour.

In the minimap page code, the record that `gdb?.TryLookup(TableAlias, ...)` returns is bound to `info_record`. It is then passed twice to `TryChild`: once with the combined "regionmap_" name and once with the bare sanitised level name. The neighbouring locals `combined`, `bare` and `record` are camelCase, so this one stands out. The same snake_case habit shows up elsewhere, in the `mesh_node` local in the mirror setup and the `name_hash` deconstruction variable in the new-game inventory copy. I am renaming those alongside this one so the sweep is consistent.

The rename is purely local. The out variable's scope is the block enclosing the `if`, and both `TryChild` calls inside the `if` have to switch to `infoRecord`. Nothing outside that block refers to it, and the log message text and the lookup order stay as they are. No test needs to change. A build will confirm nothing still references the old name, and the existing minimap lookup behaviour should be unaffected.